When a selected joint's body A sits on a bone whose tail offset is zero, rotating the joint to body A's bone angle should not proceed. The bone has no direction to take a rotation from. Instead it should report that the direction is missing and leave the joint, and the rest of the model, exactly as it was.

The joint rotation command takes joint 0's body A, looks up its bone, and derives an angle from that bone's direction. When the center bone's To_Offset is Vector3.Zero, there is no direction at all. Normalising or building a rotation from a zero vector probably yields NaN or an arbitrary angle, and that gets written into the joint. I want the command to check for a missing direction up front. In that case it should show one message ending in "の向きが存在しません。" and return before touching anything. Guessing a default orientation would hide the problem.

The test builds the model, zeroes the center bone's tail offset, selects joint 0 and snapshots the model bytes. It then runs the command with OK. It should pin down three things: exactly one message, its ending, and byte-for-byte equality afterwards. That equality rules out partial writes, for example the position being updated before the rotation is refused.